The field that holds the missile-hit count at which the player earns another EMP charge is named `enemy_cnt`. That name suggests it counts enemies. Anyone reading the charge-growth logic gets misled. The field should be renamed to describe what it holds, with gameplay unchanged.

Right now `enemy_cnt` starts at 10 during setup, next to `emp_max = 3`. Each update, when `GameManager.hit_Missile` reaches it, `emp_max` goes up by one and the threshold moves forward by `(emp_max - 2) * 10`. The comment already spells out the steps: 10 hits gives a max of 4 and a next threshold of 30, then 5 and 60, then 6 and 100. So the field is never an enemy count. It is the next missile-hit target for earning a charge. I'm renaming it `emp_next_hit` to match the `emp_cnt`/`emp_max` group. I'm not folding the threshold into a formula built on `emp_max`, because this is only about readability and the arithmetic should stay exactly as it is.

The field is private, so the only uses are in this class: the declaration, the setup line and the update block. Serialized data isn't affected either. In the same spirit, `dest` in MoveMap becomes `step`, because it is a per-frame offset and not a destination. No behaviour changes. A quick playtest should still show charges arriving at 10, 30, 60 and 100 missile hits.